The C# vector wrapper for rigid push-bar bulldozer lifts (VehiclesBulldozerRigidPushBarsLiftVector) refers to its element type under the openplx.Vehicles.Bulldozer.Rigid.PushBars namespace. The Lift type it should hold lives under openplx.Vehicles.Bulldozers.Rigid.PushBars. Because of this mismatch the vector does not line up with the Lift objects users actually have, so code that builds or reads these lists cannot use it cleanly. The vector should accept and return openplx.Vehicles.Bulldozers.Rigid.PushBars.Lift everywhere. Its own class name and behaviour should stay as they are, so existing callers of the vector keep working.

Today every member of VehiclesBulldozerRigidPushBarsLiftVector names its element as openplx.Vehicles.Bulldozer.Rigid.PushBars.Lift. That covers the IEnumerable<T> interface, both constructors that take a collection, the indexer, all three CopyTo overloads, ToArray, the nested enumerator and its Current cast, and Add, Insert and Repeat. It also covers the private getitem, getitemcopy and setitem helpers, including the CreateDowncastable<T> calls that wrap native pointers. Every one of these points at the singular Bulldozer namespace. The Lift type this vector is meant for sits under openplx.Vehicles.Bulldozers.Rigid.PushBars, so the element type the wrapper names does not match it.

I will point the element type at openplx.Vehicles.Bulldozers.Rigid.PushBars.Lift and leave everything else alone. The class name VehiclesBulldozerRigidPushBarsLiftVector stays. So do the native entry points such as std_VehiclesBulldozerRigidPushBarsLiftVector_Add and _getitem, and the VehiclesSWIGPINVOKE calls and pending-exception checks. The native side is keyed on those names, not on the managed namespace, so they need no change. I could rename the class to match the plural namespace, but that would break every caller that refers to the vector by name, and it would force the native symbols to be renamed as well. Retargeting only the element type keeps the fix narrow.

Some spots need the new type so the code compiles and behaves the same. Lift.getCPtr is a static on the element class, so Add, Insert, setitem and Repeat must call it on the Bulldozers type. The CreateDowncastable<T> argument in getitem and getitemcopy decides which managed type a returned pointer becomes, so it has to change too. The enumerator's cast in Current must match, or every enumerated item would fail the cast. The non-generic constructor casts each item in its foreach, and a source holding anything other than this Lift still throws InvalidCastException. That is now judged against the Bulldozers type.

This kind of namespace alignment is happening in nearby wrappers as well. The MachineModeling Distance vector moves to Actuators.Linear.Connections.Distance. The optional bulldozer base wrapper goes the other way, to openplx.Vehicles.Bulldozer.Base. Bulldozer types are therefore split across both spellings, and each wrapper has to follow wherever its own type is declared rather than a blanket rename. LiftTilt, for example, is declared under Bulldozers and LiftPitch under Bulldozer. I still need to check the other wrappers that mention Rigid.PushBars.Lift, and the interface definition they come from, so they agree with where Lift really lives.

Behaviour should not change. ToArray still sizes its array from Count, so an empty vector gives a zero-length array. CopyTo still checks its arguments and then fetches through getitemcopy. Repeat still returns a wrapper that owns the new native vector. The enumerator still checks, in order, whether enumeration has started, whether it has passed the captured size, and whether the element was cleared. None of that logic depends on the namespace.

A test should build a vector from a list of Bulldozers Lift objects, then Add, Insert and index into it. It should check that the indexer, ToArray, the typed enumerator and Repeat all return openplx.Vehicles.Bulldozers.Rigid.PushBars.Lift instances that map to the same native objects. It should also cover that an empty vector gives an empty array, and that the non-generic constructor still throws InvalidCastException for a foreign element. Beyond that, the test mainly needs the whole Vehicles binding to compile against the corrected type.